The upload page reads a configuration from its source, but it cannot yet put that configuration onto the key plugged into the chosen COM port. The user needs this second half: the main set, the EZ list and the EZ sets should all be written to the key and then flushed so they persist. The progress bar should move while this runs. If anything fails, the advice label should say so: the connection error text, or "Fail Writing To Key". The key must always be disconnected afterwards, and the user's data-destination setting must not be left changed.

Today the upload document has the read side. It connects, reads through Upload_ReadSource while temporarily switching the data source, and calls DisconnectFromFile before returning true. Nothing sends the data that was read onto a key. So I need a write step that mirrors the read and uses the same document helpers: ConnectToDevice, DisconnectFromDevice, lblAdvice and pbJobProgress. If ConnectToDevice fails, I show the comment it returns and stop. There is nothing to disconnect in that case. I only need the firmware outputs to satisfy the ref parameters, so one throwaway string can be passed for both.

After connecting, I set the packet size and checksum for the Key destination and select config set 0 for the main set. There are other ways to write the variables. PJEZPlugin.SaveTxt writes each variable with Set_VariableEx at model addresses, and CommissioningDocument.WriteAll goes through InitDevice and WriteSingleSet. Here I would rather reuse varManager.WriteVariableValue over GetSortedVariablesForWrite(null), so the key addresses and the write order come from the variable manager. That routine follows Config.ConfigStore.DataDestination. So I save the user's value, set it to Key for the main-set loop, and put it back right after the loop, the same way the read switched the source.

Then comes the EZ part: EasyConf.SaveConfiguration, then EasyObj.WriteAll, then Flush_Variables, all chained with &&. Any failure, including a main-set failure, skips the rest and so never flushes a partial write. DisconnectFromDevice runs on every path after a successful connect, and the failure text is set only when ok is false. The loop stops at the first failed variable. With an empty name list the loop body never runs, so the progress division is never reached. Application.DoEvents keeps the page responsive while it runs.

The import list also needs cleaning. The docking, CfUtil, CommunicationManager, WizardFC, EasyObj, ContainerTable and Archivio2Zack imports look stale, and CommissioningCommon should be added. I still need to confirm that Easy, Config and List<string> resolve after this. Tests should pin down several things: DataDestination is restored after both success and failure; the key is disconnected on every path after connecting; the main set is written before the EZ list and sets; a connect failure shows the returned comment; and a write failure shows the fail text and skips the flush.